The settings view models in MCSettings no longer build against the current MCManager library and the updated service-locator package. The `Category` values were renamed to a single consistent PascalCase scheme, and some were merged or renamed outright. For example, the shunt, IO and motor categories now go by new names, and the old GPIO category is now the same IO category. The service-locator types moved to a new namespace. The shunt settings page has to compile again and behave as before: it loads its values, writes them back on leave, marks the tree node as out of sync, and its IO link navigates to the IO page.

This view model still uses the old `Category` constants. It passes `Category.SHUNT_SETTINGS` when it loads models from the dictionary on navigate-in. It uses the same constant when it writes the dictionary back and updates the tree's not-in-sync marker on navigate-out, a step that only runs while `_myMC.ConnectionLost` is false. The IO link handler builds a `NavigationInfo` from `Category.IO_SETTINGS` and selects that node. It also imports `Microsoft.Practices.ServiceLocation`. The enum in MCManager now uses new names and the locator package moved to `CommonServiceLocator`, so the file stops compiling.

The fix is a straight rename: `SHUNT_SETTINGS` becomes `Shunt` and `IO_SETTINGS` becomes `IO`. The using changes to `CommonServiceLocator`. I could keep old-named aliases in the enum for compatibility, but the other view models are being moved over at the same time (`MOTOR`→`Motor`, `Limits`→`MotionLimits`, `TorqueLoop`→`CurrentLoop`, `GPIOSettings`→`IO`). Aliases would keep two vocabularies alive, so a clean rename is better. The enable/disable page's IO link used to point at the GPIO category and now points at `Category.IO`, so two pages link to the same IO node. That looks intended, but I should confirm that `GetPageURIFromCategory(Category.IO)` gives the page both callers expect. I also add a `ResourceNames = MCManager.ResourceNames` alias. The new namespace probably brings in a second `ResourceNames`, and the alias settles which one the code means. I should check which other imported namespace causes the clash.

The other view models in MCSettings need the same edits, as do any XAML or code-behind that names the old enum members. A build across the solution will catch anything I miss. For a test, I would check that navigating to and from the shunt page still reads and writes the shunt category for `_myMC`, and that nothing is written back when the connection is lost. I would also check that the IO link resolves to the same URI and tree path as before the rename.